The dungeon pause screen reports a pause time even when it is hidden while it was never open. One case is when every screen is hidden at once. Those reports are bogus pause durations in the dungeon data. A pause time should be recorded only when the pause screen was actually showing and is then closed.

Hide() on UI_DungeonPause always does the same steps. It calls base.Hide(), resumes the game, and works out the elapsed real time since m_PauseBeginTime, truncated to whole milliseconds. It always passes that value to JsonSlot_Dungeon.DungeonPauseTime, and it unlocks buttons with NGUIButton.SetLockButton(false). The comment suggests that GUIManager.HideAllGUI hides every screen, this one included. So Hide() runs even when the pause screen was never opened. In that case m_PauseBeginTime is stale or unset, and a meaningless duration gets reported.

The fix is to read IsVisible() before base.Hide(), because after that call the screen is no longer visible and the check would always fail. I keep only the report behind that flag. The resume and the button unlock stay unconditional, since undoing them twice should probably be harmless. A test should hide a screen that was never shown and check that no pause time is recorded. It should also show, then hide, and check that exactly one pause time is recorded.